When the tale list download comes back malformed, or is anything other than a JSON array, the raw text still overwrites the locally cached copy, and the parse then throws. A bad response should leave the last good cache untouched and not crash.

Right now RecivedJson writes rawJson into PlayerPrefs under _rawJson before anything checks it. Just before that, it deserializes with MiniJSON and casts the result to List<object>. If the text does not parse, or is not a top-level array, decoded is null and the foreach throws. By then the bad text has already replaced the cache, so the next cached load probably hits the same failure.

The fix is to return early when decoded is null and to move the SetString call after the loop, just before cb(tales). That way the cache is only written once every entry has gone through JsonToTaleData.Convert. A null result just returns without calling cb, so callers need checking for whether they can cope with never hearing back. An element that is not a dictionary, or one that Convert rejects, can still throw, but it now throws before the write, so the cache is not touched. The comments also need updating to match. Tests should cover two cases: a non-array or malformed response leaves the earlier _rawJson value in place and does not call cb, and a valid array is stored and delivered.